Closing a checked-out drawing that already has a file name checks it in but never writes it to disk. The save only runs when the name is empty, which is the one case where there is nothing to save to. Closing should save drawings that have a name and skip those that do not. The "save as" prompts in the close paths should also use the form's own save-as dialog, so the format the user picks carries through to the save.

In the close handler, after CheckinDrawing, the code reads ActiveDocument.FileName and returns early when it is not empty. So DrawingFile.Save is only reached with an empty name. The condition is plainly inverted. Negating it makes a named drawing save on close, and an unnamed one skip the save while the close goes ahead. I keep the early return rather than adding a prompt here, because the save-as branches further down already handle unnamed drawings through a dialog.

Those two branches call GetSaveFileName(ref fileFilter). The form's named-save dialog is SaveAs, and the new drawing filter is documented as being mapped in order by SaveAs. I switch both call sites to SaveAs(ref fileFilter) so the possibly changed filter still reaches DrawingFile.Save. A dismissed dialog returns an empty name, and then nothing is saved. Whether anything else calls GetSaveFileName still needs a look. Tests should pin down three things: closing a named drawing calls Save with that name, an empty name skips Save, and a cancelled dialog does not block the close.